Three bugs on the game field need fixing. Swapping a pair back after a failed move does not behave like a proper return swap. A combination whose center is the second item lists that item twice and leaves out the first. Hint search can crash on an empty neighbouring cell.

The reswap path calls Swap on _firstSwapItem and _secondSwapItem with OnReswapEnded and false as the last argument. That flag probably controls how Swap treats this move. Since this move only returns the pair to their places, it should be passed as true. I still need to check what the parameter means inside Swap, to make sure true gives the return-swap behaviour and does not start a new match check.

In the combination builder, info.Center becomes secondItem in one branch. Then info.Items always gets secondItem added, so that case loses firstItem. The item added should be whichever of the two is not the center.

In the hint search, CheckCanMove(sI, sJ) may pass for an empty cell, and then _mainField[sI, sJ].Type throws. I add a null check before IsFish rather than changing CheckCanMove, since other callers probably rely on it as it is. Tests should cover a failed swap returning both items, a pair whose center is the second item listing both pieces, and a hint scan next to an empty cell.